The audio search launcher keeps the text of an existing fingerprint frame in a local named existingRec. The name doesn't say what the variable holds, which makes the code harder to follow. Rename it so the name plainly states it is the file's existing fingerprint. The search behaviour must stay exactly the same.

RunAudioSearch starts with an empty string. It walks the file's TXXX frames, and when FingerprintServices.IsFingerprintFrame accepts a frame's description, it stores that frame's user text in existingRec and stops the loop. Any exception is swallowed. Next, hadFp is set from whether that string is non-empty, and it goes to the frmSearchMBAudio dialog. The string is used only for that check. "Rec" doesn't say that it holds the fingerprint text, so existingFingerprint fits the value better. The same kind of vague-name cleanup is going on elsewhere, for example the obs and state locals in the BPM tool and the icon drawing.

This is only a rename of a local. I keep the null-coalescing to "", the break on the first match, and the empty-string test for hadFp exactly as they are. Nothing outside the method refers to the name, so no other code has to change with it. A test doesn't need anything new. It only has to confirm that hadFp still comes out true for a file with a fingerprint frame and false for a file without one.